The question-ID enum that the report code switches on has grown member names in several unrelated styles. Some carry report-area prefixes, some are bare form codes with numbers, and some are long camel-case phrases. The same concept, such as RCV, ACV or the deductible, goes by a different name in each report. That makes it hard to see which questions are shared and easy to pick the wrong member when adding a case. I want one consistent naming scheme across every report reader, with no change to which field any question returns.

Most readers in this area cast _question.QuestionID to ABID and switch on it to pick a field from the document. That covers the claim, ALE, appraisal-plus and appraisal-recap readers in this file, plus the attachment, flood-total and variation readers elsewhere. The member names describe where each ID was first used, not what it means: claim_ACVLoss, ale_UtilitiesGas, att_BldgMainRCV1, AB_HOCC1_1_167. So one meaning such as RCV has at least three spellings, and a reader of the switch cannot tell that they are the same question.

I want to move every case label to the new short, uppercase vocabulary, like ACV, RCV, DEDUCT, STREET, CSZ, the UTIL_ and FOOD_ families, and INCURRED and NORMAL for the column filter. Only the label changes. Each case body must stay exactly as it is. ACV in the appraisal-plus reader still takes the first out value of GetAdjustersReportValues. VALUE there still returns x after the reversed z, y, x call. VALUE in the recap reader still returns z. OCCUPANCY still reads NumOccupants in the ALE reader and AppraisalPlus.Occupancy in the plus reader. Some new names do not match the field they read. UTIL_ELEC maps to GasIncurred and GasNormal, TMP_HOUSE_RECPT to the temporary housing amounts, and FOOD_RES to the food cost amounts. I keep those mappings as they are and do not "fix" them in passing, because the form decides what the ID means.

I could instead keep the old members as aliases with the same values, or mark them obsolete and migrate bit by bit. That leaves two names per ID, and a reader could mix them inside one switch, which defeats the goal. So I retarget the case labels to one name per ID, and the enum should carry only those names.

The real risk is the numeric value behind each name. QuestionID comes from stored templates, so each new member must probably keep the integer its old member had. Where several old names collapse into one, as with claim_RCVLoss, att_BldgMainRCV1 and AB_HOCC1_1_167 becoming RCV, I need to confirm they already shared a value. If they did not, merging them silently reroutes a question. Within one switch the new labels must also stay distinct, or the compiler will reject duplicate cases. That holds for the ALE, appraisal-plus and recap switches here. A name like DIFF appears in both the variation total and labor-minimum switches, but those are separate switches, so that is fine.

Beyond this file, the enum definition, the attachment, flood-total and variation readers, and anything else that names these members all have to move together, or the build breaks. Several comments still mention old names, such as "claim_Occupancy here reports..." and the claim_ActualCashValue note beside VALUE. They still need a look so they do not point at names that no longer exist.

A test should pin the behaviour rather than the spelling. For a fixed set of integer question IDs, each reader should return the same field it returned before the rename. That includes the GetAdjustersReportValues ordering quirk for ACV, RCV and VALUE, both columns of the ALE incurred/normal pair selected by the INCURRED and NORMAL filter, the joined STREET_CSZ string with its single space, and the Yes/No/NA flags in the attachment reader. A second check should assert the enum's integer values against the stored question catalog.